The company settings enums for SMS provider, SMS language and SMS user type show up in the UI as raw identifiers such as "ApiKey" or "Msegat". They have no localized captions, so Arabic users see English code names. Each value should display a translated caption drawn from the shared resources, the same way other enums across the data layer are being handled.

Right now CompanySettingVO declares SmsProviders, SmsLanguages and SmsUserTypes as plain enums with no metadata. Whatever renders them probably falls back to the member name, and that cannot be translated. The project already has a resource-based description mechanism: an enum marked with DescriptionResourceClass pointing at a resource class, and each member marked with DescriptionResourceKey. I'm applying that pattern across the VO enums, so these three should follow it. A hard-coded Description attribute would skip localization entirely, so I'm not using one.

I'll point the enums at EnumCaptions and use nameof for each key. That way a missing resource entry fails at compile time and can't slip through as a silent runtime miss. This also means EnumCaptions must gain entries for Generic, Twilio, Unifonic, Msegat, English, Arabic, Unicode, UserName and ApiKey, with their translations. The file needs the Data.VO.Resources using. Enum names and numeric values stay the same, so persisted data is unaffected. A test should check that every member of each enum resolves to a non-empty caption in each supported culture.